The agency JS export for the import screen takes the organisation ID from the page's general indexer. That source can pick up request input or something other than the logged-in organisation. The agency list query, the generated file and the error log should all use the organisation of the logged-in user, the same way other pages are being aligned.

Right now the routine builds its tblDratatiaAgency where-condition from Me(OGM.sOrgaID). It assigns sOrgaID from the same expression, and the Catch block logs that expression too. Me(...) is the page's general lookup, and elsewhere it resolves form keys such as Me(tblProduct.sProductCode) and Me("sOrgaID"). So the value it returns for OGM.sOrgaID probably depends on how that indexer resolves keys, not strictly on the session's organisation. The intent here is clearly the logged-in OGM record. Other pages such as Product_Register and Edit_InputApply are getting the same change to _dc_loginOGM(OGM.sOrgaID).

I'll read from _dc_loginOGM directly in all three places. That way the query filter, the sOrgaID that the file path and contents probably use, and the error log entry can't disagree with each other. I still need to check that _dc_loginOGM is populated on this page before the routine runs. A test should log in as one organisation, post a conflicting sOrgaID, and confirm the JS is built only from that organisation's agencies.